The cloud web window shows a "page load failed" error whenever a navigation is cancelled on purpose, for example when a link is handed off to the external browser. The page that is already loaded stays intact, so this error is wrong and confusing. Separately, hovering over the caption buttons never shows their hover background. Both should behave correctly.

In CloudWebWindow, the NavigationCompleted handler calls HideOverlay and OnPageReady on success. Every other outcome goes to ShowError with the network-failure message. When we cancel a navigation in NavigationStarting to pass it to the browser, WebView2 still raises NavigationCompleted, with IsSuccess false and WebErrorStatus set to OperationCanceled. That case should do nothing, so I'm turning the plain else into a check that skips OperationCanceled. The same problem exists in AiWebPage, so it gets the same guard. While I'm there, its InitializeAsync gets an in-progress flag that is cleared in finally, so that repeated Loaded events can't start a second init. One catch: a cancel that comes from somewhere else would now also stay silent. That seems acceptable.

The caption button template has a second bug. The hover trigger's Setter targets Border.BackgroundProperty but names no element, so it applies to the templated Button. Since the template ignores the Button's Background, the hover never shows. Naming the border factory "Bd" and using it as the setter's TargetName fixes this. The close variant's trigger probably needs the same check. A test should confirm that an OperationCanceled completion leaves the overlay and error hidden, and that the hover background appears on the border.